The welcome/setup form decides what to show after the recovery-questions step by switching on a ternary that turns a boolean check into 1 or 0. The helper it calls is named as if it returns the questions themselves, when it actually returns how many there are. Both make the flow harder to read and review. I'd like this branch written as a plain true/false decision, and the helper named for what it returns. User-visible behaviour must stay exactly the same, including how database errors and partial question sets are handled.

Right now the step where count equals 4 runs `switch (GetQuestions() == 3 ? 1 : 0)`. Case 1 covers exactly three configured questions: it hides the option panels, shows `Lang.Changes` in the welcome text box with vertical scroll bars, sets the button to `Lang.welcomeFormBTNStart`, and saves Recovery as "2". Case 0 shows the cancel warning with No as the default. On Yes it decrements count, removes a partial set, shows the same text screen, and saves Recovery as "1". On No it only decrements count. The int-to-switch detour adds nothing. It is a two-way decision wearing a multi-way costume, and the same pattern shows up in other files that are being flattened to if/else at the same time.

The helper's name is the second problem. `GetQuestions` returns an int, and its own comment says it returns a row count from sec_questions, or 0 on any failure. `GetQuestionsCount` says what the callers rely on. It is declared without an access modifier, so it is private to this class. I still want to search the project to confirm nothing else refers to it by name. In this file it is called at count == 4, twice in the delete guard, after the `RecoveryQuestions` dialog closes, and again in the `ActiveScreen` check. All of those, plus the comments that name it, need the new name.

I'm choosing a straight if/else over other tidy-ups, such as caching the count in a local or merging the two nearly identical screen-setup blocks. This should be a pure readability change with nothing that a reviewer has to reason about behaviourally. The comparison stays exactly `== 3`. The three-question path becomes the if branch and everything else the else branch. Inside, the Yes/No handling moves over unchanged, including the two separate count queries in the delete guard and the discarded call after the dialog. The existing comments already note that each call opens a new connection. Folding them into one query would change how many times the database is hit, and that belongs in its own change if anyone wants it.

The edge cases are the ones the current comments describe. A failed query returns 0, so a database error takes the "fewer than three" path and brings up the warning. That must still happen. The delete only fires for a count strictly between 0 and 3, so an empty table is left alone. Also, count greater than 3 (if the table somehow has more rows) is not equal to 3, so it falls into the else branch just as it falls into case 0 today. I'll keep that equivalence exactly. Both Yes and No still step count back. The comment explaining where Back and Next lead afterwards stays attached to the Yes path.

Apart from renaming the call sites, nothing else in this file needs to change. The `ActiveScreen` block keeps its `== 3` check and its Recovery "2" save.

For tests, I'd pin down the count == 4 outcomes against a controllable question count. With three questions, the text screen shows `Lang.Changes`, the button reads Start, and Recovery is "2". With one or two questions and Yes, the questions are deleted, count drops by one, and Recovery is "1". With zero questions and Yes, nothing is deleted but Recovery is still "1". With No, count drops and no setting is written. A forced query failure should behave like the zero case.